Setting the log's file name to the path it already uses deletes the existing log, and the move that follows then fails. Also, logged messages containing Windows line breaks get doubled carriage returns. Renaming to the same path should keep the log intact, and line endings should come out clean.

When the file name changes, the code first deletes whatever exists at the target FileName and then moves the current fileName there. If both names resolve to the same file, the delete removes the live log, and File.Move then has nothing left to move. I will compare Path.GetFullPath of both names, using ordinal comparison, so that relative and absolute spellings of the same path count as equal. Only when they differ do the delete and move run. CreateCore in append mode and the position restore still run in both cases. A test should set FileName to its current value and check that earlier content survives.

The writer replaces "\r\n" with NewLine and then replaces "\n" with NewLine. When NewLine is "\r\n", the second pass rewrites the "\n" inside the newly inserted endings, which produces "\r\r\n". Normalising "\r\n" to "\n" first and converting to NewLine only once fixes this. Tests should cover mixed "\r\n" and "\n" input with NewLine set to "\r\n".